The WPS configuration page misbehaves in three ways. The push-button dispatcher callback can re-enter configuration on the UI thread while a run is still in progress, which starts a second worker and progress dialog. A worker that finishes very quickly can have its completion signal discarded, so the dialog waits out the full timeout. When the 140-second timeout does expire, the worker keeps running and the page reports whatever result happens to be stored. Each run should be exclusive, should never lose the completion signal, and should report a clean timeout error.

StartConfig guards itself with Monitor.TryEnter on configLock. Monitor locks are reentrant on the owning thread, though. OnNext can run on the UI thread or from the dispatcher callback of the push-button event. If that callback is pumped while StartConfig is still inside the progress dialog on the same thread, TryEnter succeeds again and a second worker and dialog start. I want a plain boolean, _configRunning, that is checked and set under the lock. A nested call on the same thread then also returns false. That early return has to exit the monitor itself, and the flag has to be cleared just before the normal Monitor.Exit. The comment about there being no early returns needs correcting to match.

The second issue is where handles get recreated. PrepareHandles currently runs at the top of SpinWaitOnHAndles, inside the dialog's worker, and StartWorkerThread has already run by then. A worker that finishes fast can signal the Worker handle before PrepareHandles replaces it. The wait then sits on a fresh, unsignalled handle until the timeout. Calling PrepareHandles in StartConfig after SetupProgressDialog and before StartWorkerThread keeps the guarantee that stale signals are discarded, and it closes that window. The method's summary should say that StartConfig now does this.

Third, the wait timeout. WaitAny returns WaitTimeout, which is neither Worker nor Cancel, so execution falls into the else branch, which is probably the result path. There it calls GetConfigResult while the worker may still be running and the stored result is stale. In that branch, when _handleNo is not Worker, I call CancelOperation to stop the worker. Then I set the result to WPSResult.Error_TimeOut with setResult before reading it, so AdaptUIToWPSResult shows a timeout. I'm reusing the existing cancel path rather than adding a separate abort mechanism. I should check that CancelOperation is fine to call from here and does not itself depend on configLock in a way that could deadlock.

Tests should cover four cases. A second StartConfig on the same thread during a run returns false and creates no second dialog. A worker that signals immediately after start completes without waiting for the timeout. A timed-out run yields Error_TimeOut and stops the worker. After any of these outcomes, including the rejected re-entry, a later StartConfig can still run, which shows the flag and lock are released properly.